The trimming correction canvas is fragile in two ways. Adding it to a form, or docking it, before an image packet has been assigned can fail, because resizing tries to redraw a picture that is not there yet. It also leaks GDI+ objects: every redraw and every restore creates brushes and bitmaps that are never released, so a long editing session keeps using more handles and memory. The canvas should tolerate being laid out before it has a picture, and repeated drawing and restoring should release what it no longer needs.

When the control resizes, TrimmingCorrectionCanvas_Resize sets the picture box to the control's size and then assigns the current Magnification back to itself. The comment explains the intent: a factor of 1 makes ReduceAndExpand run and redraw without changing the zoom. Nothing checks whether _trimingImagePacket exists. A docked canvas gets a resize as soon as it is added to a form, long before any packet arrives, so that redraw probably works on null state. I want to keep setting the picture box size unconditionally and only reapply the magnification when _trimingImagePacket is not null. The sibling trimming control needs the same guard in its own resize handler, and the crop canvas needs its mouse and zoom handlers to return early while it has no editing image. Those belong to the same fix.

The other problem is resource handling. The stroke-colour helper creates a fresh SolidBrush for the white erase and the gray restore on every call, and nothing disposes them. I will return Brushes.White and Brushes.Gray, which are shared and never need releasing. The risk is that a caller disposes whatever the helper returns, because disposing a stock brush throws. So I need to check that the brush released after the mask fill, tBrush, is one the drawing method creates itself and never the helper's result.

In the drawing path the canvas keeps copies of the last mask and composite in _pastMaskImage and _pastImage so it can reuse them when nothing has changed. Each rebuild replaces them with a new Clone and drops the old bitmap without disposing it. I will dispose the old copy before storing the new one. I still need to confirm that both fields are always set at that point, because disposing a null field would throw.

The freshly built targetBmp and comoBmp are drawn once onto the final image and then abandoned. After drawing, I will dispose maskImage and comoImage only when they differ from the kept copies. When the cached bitmaps are reused they are the same objects and must survive for the next redraw, so comparing references is the right test. A flag would duplicate that information. The white background brush in the compose step and in the restore step is created with new SolidBrush and never disposed. It only lives for one FillRectangle, so I will dispose it right after. In the restore path, rawMask is used only as the input to ImageUtility.SwapColor, which returns a new bitmap, so rawMask can be disposed right after the swap.

A test should pin down the layout case: show a form, then add a TrimmingCorrectionCanvas and a TrimmingCanvas with DockStyle.Fill before any packet is assigned, and expect no exception. It should also raise wheel, double-click, down and move events on an empty CroppingCanvas picture box. The disposals are hard to assert directly. The practical check is that existing drawing and restore tests still pass, which shows no bitmap is disposed while it is still needed and no stock brush is disposed.